When the swimmer sleeps in the dark and the sleep is then cancelled, the lights come back but the screen stays black. Turning the day back on should also clear the dark fade over the same time, so that the player can see the world again.

RenderController has two separate effects. spegni dims the lights and the ambient light, and accendi restores them to their Start values. dissolvi fades a full-screen quad toward an alpha, where 1 is black and 0 is clear. accendi only resets the light state (luceA, luceInizio, luceDurata). It never touches the fade quad. So when a sleep has faded the screen to black and an annulla calls accendi, the day returns underneath a quad that stays opaque. I think the simplest fix is for accendi to call dissolvi(duration, 0f) itself. That way every caller that brings the day back also clears the screen, and each caller no longer has to remember a second call. Because dissolvi starts from wherever the previous fade got to, a fade already under way is simply redirected toward clear, and calling accendi when the screen is already clear does nothing visible.

The class summary needs to say that accendi also clears the fade over the same duration. A test should make the swimmer sleep in Mondo2 and check that the private alpha field reaches 1. It should then send the annulla and, after the duration, check that alpha is back at 0.